Users can now edit which external adapter configuration each device channel maps to, but there is no way to persist those per-channel mappings. When the mapping dialog is confirmed, each channel's mapping content and the GUID of the configuration it was based on need to be stored in the database. Any previous entry for that channel must be replaced, not duplicated.

The database helper class already has a reader for these mappings, GetListAdapterMapItem, which the new mapping window uses on load. It also has UpdateZwjExternalAdapterConfig, which stores the per-device JSON sent to the controller. Nothing writes rows to external_adapter_map. The mapping window builds one AdapterMapItem per channel, holding DevUid, UnitID, ChlID, the config GUID and MapInfo (empty when unused), and hands the whole list over. So I need a save method that takes the server IP and that list.

There is no upsert here, so I will delete then insert for each item. The delete is keyed by @dev_uid, @unit_id and @chl_id and reuses the existing ChlCnd condition, which I assume matches on those three parameter names. That should be confirmed. The insert relies on the column order of external_adapter_map. Empty MapInfo rows are still written, so "unused" is recorded explicitly. Each statement runs on its own, not in a transaction, so a failure partway through leaves a partial save. The window catches the exception and reports it. A test should save a mapping twice and check there is one row per channel with the latest GUID and map_info.